Dragging an object with the anchor-drag behaviour throws a null reference error when the dragged target has no UIWidget component. Dragging such targets should still move them normally, without errors. Only the anchor offsets should be skipped when no widget is present.

When the drag finishes positioning, the code rounds localPos and then calls target.gameObject.GetComponent<UIWidget>() twice. It writes the rounded x into leftAnchor.absolute and rightAnchor.absolute. If the target carries no UIWidget, the first lookup returns null and dereferencing it throws. That aborts the rest of the routine, so the scroll view's UpdateScrollbars(true) call never runs. The target may be a plain transform or a panel, which has no UIWidget, so this case can plausibly occur.

I'll fetch the component once into a local, which also avoids the duplicate lookup. I'll guard the anchor writes with a null check, in the same style as the existing `sp != null` check just below. Throwing or logging would be wrong because the drag itself is still valid. A test should drag a target without UIWidget and confirm there is no exception and the scrollbars still update. It should also confirm that a widget target still gets both anchors set to the rounded x.